When a text property on the purchase-order model classes is set to a value longer than its limit, the ArgumentOutOfRangeException that comes back is scrambled. Its parameter name holds a sentence like "Invalid value for PONumber", and its message is just the rejected text repeated. Anyone reading a log, or code that inspects the exception, gets a useless message and a nonsense parameter name. The exceptions should report a proper parameter name, a readable message that names the property, and the rejected value, across these model classes, without changing which values are accepted.

Every length-checked string setter in this class follows one pattern. If value is non-null and its Length exceeds the limit, it throws ArgumentOutOfRangeException before the backing field is assigned. The limit is 100 for PONumber, ItemCode and the Product texts, 50 for SequenceNumber, POType, SupplierCode and GetToRDC, and 30 for the stream texts. Null is stored, and a value of exactly the limit passes because the test is a strict greater-than. All of that is correct and stays as it is. Only the arguments to the exception are wrong.

The cause is the three-argument constructor, whose order is parameter name, actual value, message. The current calls pass the descriptive sentence as the parameter name, the value as the actual value, and value.ToString() as the message. The result is a ParamName of "Invalid value for ItemCode" and a Message that is the over-long string itself. The framework then appends the parameter-name and actual-value lines to that message, so the rejected text shows up twice and the explanation is buried in the wrong slot. The ToString() call on a string adds nothing.

The fix is to put the arguments in their proper slots. The parameter name becomes "value", the value remains the actual value, and the descriptive sentence becomes the message. I use "value" rather than the property name because it is the real name of the setter's parameter, and that is the convention for exceptions thrown from property setters. The property name is already in the message, so nothing is lost. I could switch to nameof here, but I keep literal strings and change nothing else. I carry each setter's existing sentence over unchanged, so this stays a mechanical correction. The StreamCode setter's sentence names StreamName, which deserves its own look but is a separate matter from the argument order.

The same pattern is repeated across the related model classes. The detail item class with PoNumber, the header-style classes with PONumber, GetToRDC, POType, SupplierCode, PortCode, PortDescription, StreamCode and StreamName, and others in the same namespace all need the identical fix. I want every one of them consistent, so I go through each class rather than only this file. Some of those classes have comments that describe the old argument order. Those comments need to be updated or removed so they no longer say the parameter-name slot carries the message.

Behaviour for callers stays the same in every respect that matters. The same inputs are accepted or rejected, the exception type is the same, and a rejected value still leaves the field untouched. What changes is ParamName and Message. Any catch site that reads either one, for example to show the text to a user or to pick out which field failed, probably needs a look. Such code may be matching on ParamName containing "Invalid value for", and it would break silently.

A test should take a few representative properties, one per limit, and set a string one character over the limit. It should assert that ArgumentOutOfRangeException is thrown, that ParamName is "value", that ActualValue equals the rejected string, and that Message begins with "Invalid value for" followed by the expected name. It should also confirm that a string of exactly the limit and a null are both accepted and stored, and that after a rejected set the property still returns its previous value.